The data entry classes copy the same try/catch around string-to-value conversion into several setters, for FormatException, InvalidCastException and OverflowException. They also repeat the uint-to-int handling. I want one shared place for each of these, so the tolerant behaviour can't drift between call sites.

Today the string property setter in the base data entry class calls ConvertValueFromString inside a try. It catches FormatException, InvalidCastException and OverflowException and silently leaves Value unchanged. SetLastReadValueFromString in the derived class repeats the same filter for LastReadValue. GetValueAsInt and GetTemplateValueAsInt each repeat the same check too: a uint is reinterpreted with an unchecked cast, and anything else goes through Convert.ChangeType. I'll add a protected TryConvertValueFromString to the base class that wraps ConvertValueFromString and returns false, with a default result, on exactly those three exception types. Both setters then assign only on success. The int paths share a private static ToInt helper.

I keep ConvertValueFromString virtual and have the Try method call it, so overrides still apply. I don't duplicate parsing with TryParse per type. A test should pin down three things. Unconvertible or overflowing text leaves Value and LastReadValue unchanged. A uint above int.MaxValue keeps its bits in both int getters. Other exception types are still not swallowed by the helper.